In the first-run flow, the wait that keeps the browser test page up for its full time after the protection check returns is stored in a variable called `half`. It is not half of anything. The name misleads readers, so it should be renamed to say what the value is, with no change in behaviour.

After `ProtectionCheck.RunAsync` returns, the code computes `TestShown` minus the time elapsed since `shownAt`. That is the time still left before the page has been up for the full `TestShown` span. If the page was opened and that value is above zero, it delays by that amount, and a cancel during the delay is caught as `OperationCanceledException`. Calling this value `half` suggests a division that never happens, so someone tuning the timing could misread it. `remaining` says exactly what it is. I am not changing the arithmetic, the `opened` guard or the zero check, so a late-finishing check still skips the delay as before.

This is only a local rename. Nothing outside the method refers to the variable, so nothing else needs updating. A test would not catch a rename. Existing behaviour checks, if any, should still show that the delay lasts only until `TestShown` has passed and that cancel returns early.